The XML serialization code for sections sets clutters every read and write with redundant casts. Each access to `this.Value` is wrapped in `((ISectionsSet)this.Value)`, and each `DoubleAttributeValue` result is cast with `(double)` before it reaches `Area.FromSquareMeters`. Sibling serializers for steel properties, T-section geometry, ULS circular results and the partial factor have the same noise. It makes the lines long and hard to check. The cleanup should leave the file format exactly as it is, with square metres written in invariant culture, and the same fallback-to-current-value behaviour for missing attributes.

Right now the sections-set serializer writes AsRight, AsLeft and AsTrans as `Section.SquareMeters` formatted with `CultureInfo.InvariantCulture`. `ContinueDeserialization` reads each one back through `fromItem.DoubleAttributeValue(name, currentValue)` and wraps the result in `Area.FromSquareMeters`. Every access goes through an explicit `(ISectionsSet)` cast on `this.Value`, and every read also carries a `(double)` cast. The casts are probably leftovers. `Value` presumably already exposes AsRight, AsLeft and AsTrans with a settable `Section`. `DoubleAttributeValue` presumably already returns a plain double when given a double fallback, so the casts do nothing. I still need to check both signatures. If `DoubleAttributeValue` returns a nullable double, dropping the cast would not compile. If `Value` implements the interface explicitly, dropping the interface cast would not compile either.

I will only strip the casts and keep the calls and attribute names as they are. I could add a local variable for `this.Value`, or a helper that reads an area attribute. Either would still leave the sibling serializers inconsistent, and neither is needed for readability once the casts are gone. For the same reason I am applying the same cleanup to the steel, T-section geometry, ULS circular results and partial factor deserializers. In the ULS results the two tuples are still rebuilt from their current items, because `Tuple` items are read-only.

Nothing about the behaviour should move. The attribute names stay the same, writing still uses invariant culture, and an absent attribute still falls back to the current value. A test should round-trip a sections set with non-integer areas, such as 0.000314, under a comma-decimal culture and get identical areas back. Another test should deserialize an element that lacks one attribute and confirm that the existing section is kept. Matching round-trip checks for the other touched serializers would cover the same risk.